After I upload a project from the memory module, Navigator swaps it in as the current project, but the simulator and the communication objects stay tied to the project that was open before. Starting the simulator then runs the old, disposed project instead of the uploaded one. The window title also keeps the old project's name. After an upload, the uploaded project should behave exactly as if it had been opened from disk: the simulator runs it and the title reflects it.

At the end of the memory module upload, the handler disposes the current `_Project` and assigns `upProject` in its place, then opens the chart explorer. That is all it does. The UI dependencies are still wired to the disposed object, meaning the comm objects and the simulator panel that the Open path rebinds. So toggling the simulator after an upload hands it a project that no longer exists. The window title likewise still names the previous file.

The Open path already rebinds these through `SetUIDependencies` and `SetWindowTitle`. My fix calls the same two methods right after `_Project = upProject` and before the chart explorer refresh. Hand-patching the simulator reference here would be the wrong approach. It would drift from what Open does and would probably miss the comm objects. One thing to keep in mind: the uploaded project is new, so starting the simulator triggers a save-as. Any test has to answer that dialog with a path and clean the file up afterwards.

The test lives in the controller-walk tests. It builds a small flowchart project with a switch, saves it, and points the user's `Memory` communication preference at a simulated `NanoDevice` memory module. It downloads and then uploads through the menus and asserts that a "Memory Module" message appears. Then it toggles the simulator, finds the single `SimulatorUIControl` on the monitor form, starts it, and pumps until `ScanCount` is positive. That shows a live project is actually scanning. The `finally` block restores the `Memory` preference and deletes the uploaded file, so other tests are unaffected.